The CompareTag blocks, such as the ParticleSystemRenderer one, branch only to TRUE and FALSE and have no Error output. When the instance input is missing or is the wrong type, the block throws instead of letting the graph handle it. Every other Do block in this family reports a missing instance through Error with an error message. CompareTag should do the same, so graphs can recover from a bad input instead of stopping on an exception. The comparison branching should stay as it is.

Today In() on the ParticleSystemRenderer CompareTag block casts ParticleSystemRendererIn.Value directly. A null input gets through the cast and fails at instance.CompareTag, and a value of another type throws InvalidCastException. OnInitializeDefaultData registers only TRUE and FALSE, and the doc comments say outright that there is no error output. The same gap exists in the sibling CompareTag blocks for Behaviour, Renderer, GUILayer, ParticleEmitter, Transform and ParticleAnimator. They all need the same fix so the family behaves the same way.

The code already points to the pattern: the other Do blocks use an "as" cast followed by a null check that sets errorMessage and fires Error. I'll copy that. I'll register "Error" after TRUE and FALSE rather than in front of them. The Transform block's comment warns that the parameterless ActivateTrigger() probably relies on the first registered trigger, so TRUE should stay first. With "as", a wrong-typed value becomes null and also goes to Error, which is what I want. On the null path I return early, so result and tagOut are not written. I'll use the message "ParticleSystemRenderer Instance is NULL" to match the other blocks' wording. The summary and OnInitializeDefaultData comments need updating so they stop claiming there is no error output.

Tests should check three cases. A null input fires Error with that message and does not fire TRUE or FALSE. A non-renderer object also fires Error. A valid renderer still branches to TRUE or FALSE depending on the tag. A non-string tagIn still fails at the string cast, and this change doesn't cover that case.